The method that decides whether a room node can take a fire or arrow trap is named as if it returns true when a node is available. In fact it returns true when the node is rejected. Its call sites loop "while" it returns true, and the summary comment says "True means the node is rejected". Inside the method, the variables for the opposite wall cell are named after fire traps, yet they are used to look for an arrow trap. This misleads anyone who reads or changes the placement logic. I want the names to match the behaviour, with nothing else changed.

`CheckAvaiableNodeInsertFireAndArrowTrap` returns true to reject a node. Per its summary comment, interior cells and the four corners are always rejected. For an arrow, a wall cell is also rejected when an arrow trap sits directly opposite. Beyond the inverted meaning, the name is misspelled ("Avaiable"). The caller in the placement loop only reads correctly once you know the inversion. It skips the trap when every node in `listChoice` fails the check, and otherwise rerolls `index` while the check returns true. A reader who trusts the name would see the loop as spinning on good nodes, so they might "fix" it by negating the result. That would break placement.

The arrow branch has the same problem on a smaller scale. It computes the cell on the opposite wall: +42 or −42 across rows, +6 or −6 across columns, for a 7-wide grid. It stores that index in `nodePosCheck`, fetches `nodeFire`, then `characterFire`, and finally compares the trap type with `TrapType.Arrow`. The "fire" naming is probably left over from an earlier rule. The stale comments "check fire trap have near arrow trap" and "check exits trap fire" hint at that. Either way, the names now say the opposite of what the code checks.

I could invert the return value so the method really means "available" and flip both call sites. That would touch the logic of a loop that can spin forever if it is wrong, and it would also mean rewording the summary. A pure rename carries less risk. I'll call the method `CheckNodeUnfitForFireAndArrowTrap`, so "true means unfit" reads directly. The two call sites read naturally then: skip when no node fails to be unfit, and reroll while the node is unfit. The locals become `oppositeNodeID`, `oppositeNode` and `oppositeTrap`. The control flow, the offsets and the returns stay exactly as they are.

The method is public, so other code may call it by its old name. Before renaming, I need to search the project for other references, including any reflection or string-based lookups. The change only covers the two calls in this loop, so anything else found has to be updated too. The nearby comments that talk about fire in the arrow branch could also be reworded, but I'll leave them unless I'm already editing those lines.

Behaviour should not change, so a test should pin down the current results. Interior nodes and the corners return true. A non-corner wall cell returns false for fire. For an arrow, a wall cell returns true exactly when an arrow trap occupies the mirrored cell, for example 3 against 45 and 14 against 20, and false when the mirrored cell is empty or holds a non-arrow trap. A placement test should confirm the reroll loop still finishes on a valid wall cell.